In the routine that copies bank stations between cross-sections in the CS table, the local variables holding the values are named leftEle and rightEle. That reads as if they hold elevations, but they hold the bankStaL and bankStaR stations read from and written back to the recordset. Anyone maintaining the HEC-RAS checking logic can confuse these with real elevation values used elsewhere. The variables should be named for what they hold, so the intent of the UP/DN copy logic is plain. Behaviour must not change.

This routine opens a keyset recordset over "Select * From CS". For rows whose structure string contains "UP" it reads the previous record's bankstaL and bankstaR into two floats, calls MoveNext, writes them into the current record and calls UpdateBatch with adAffectCurrent. For "DN" it does the same but moves with MovePrevious. Both floats start at -9999 before each read. Where a field is DBNull the read is skipped, so -9999 gets written. The floats are called leftEle and rightEle, which suggests left and right bank elevations. They are only ever bank stations, the bankStaL and bankStaR fields. That mismatch is the whole problem: someone reading the code could think elevations are being copied, or mix these up with elevation variables used in nearby checks.

I will rename them to bankStaL and bankStaR so they match the column names they mirror. I looked at other names, such as leftStation, but matching the field names makes each assignment like rs.Fields["bankStaL"].Value = bankStaL obviously correct at a glance. In C# a local with the same spelling as a string literal causes no clash. The code uses both "bankstaL" and "bankStaL" as field keys. I am leaving those literals exactly as they are, because field name lookup probably does not care about case, and changing them is outside a pure rename.

Every use must change together: the declarations, the two resets to -9999 in the UP and DN branches, the four conditional reads, and the four write-backs. Nothing else should change. That means the -9999 sentinel, the DBNull guards, the BOF and EOF checks, the move direction and the UpdateBatch calls all stay as they are. Because these are locals, no other file can refer to them. The compiler will catch any use I miss. A find over the method for leftEle and rightEle should then come back empty.

Since behaviour must not change, a test should run this routine on a small CS table with UP and DN rows, before and after the rename, and compare the results. It should check that bank stations are copied from the previous or next record. It should also cover a null field, which should still produce -9999 in the target record.